Network calls in the request layer only look like they retry. When a request fails, the helper never sends it again, so a temporary network or server error ends the operation even though a retry count is given. Each retry should send a fresh request.

Every call site, including this market checkout call, starts the request with ApiResponseParser.Client.PostAsync and then passes the already-running Task to ApiResponseParser.ExecuteWithRetry along with a count of 4. A Task represents one operation that has already started. The helper can only await it again, and awaiting a faulted task just rethrows the same failure, so the retry count does nothing. The fix I prefer is to pass a lambda that calls PostAsync. The helper can then invoke it once per attempt and start a real new request each time. The helper's parameter type has to change to a delegate that returns the response task, and every caller in the project has to be updated at the same time or the build breaks.

There are two edge cases. First, the same formContent instance is now sent on every attempt. Some HttpClient runtimes probably dispose request content after sending, so reusing it needs a look. Second, Current.AccessToken is now read again on each attempt. A test should check that the factory is called again after a failed attempt, with calls limited by the count passed in, and that it stops once an attempt succeeds.